The intro world map has three problems. Typing a non-numeric value into the X or Y starting-position field resets that coordinate to zero instead of leaving it alone. Clicking a map marker overwrites the starting position even after one has already been set. Refreshing the markers leaves old marker objects piling up under the marker root. All three should be fixed.

The onSubmit handlers for inputX and inputY pass mStartingPos.x and mStartingPos.z straight into float.TryParse as the out target. TryParse always writes the out argument, and on failure it writes zero. So bad input wipes the stored coordinate even though the success branch never runs. I'll parse into a local float and assign Game.MetersToUnits of that local only when parsing succeeds. This also keeps the meters-to-units conversion from reading a field that TryParse has just overwritten, and bad input then leaves the old value untouched. A test should submit "abc" after a valid value and check that the coordinate does not change. It should also check that "12" gives MetersToUnits(12).

The marker onClick handler only checks mGenerating, so a click can replace a position the player has already set. Adding !mHasPos to that guard stops this. I still need to look at where mHasPos is set and cleared, so that clearing a position lets clicks work again. In the refresh path, Destroy(m.rect) removes only the component, not the object, so the old sprites stay under markerRoot. Destroying m.rect.gameObject removes the whole marker. A test should refresh several times and check that markerRoot's child count does not grow.